In the position-by-reference code, the local variable that holds the position shift compensation timer label is spelled "poSshiftCompensationTimer". This odd casing is hard to read and to search for. It should be spelled properly in camelCase, with no change in behaviour.

When fe.Diagspace.PosShiftCompExpTimer.Value is not zero, the code reads the label string cl0NessyFunctionElementsPositionByReferencePosMs into a local variable. It then passes that label along with PosShiftCompExpTimer into an OnlineElementNumeric, which is yielded inside a FunctionElementOnlineElement. The local is spelled poSshiftCompensationTimer, with a stray capital S and a lowercase s where the word "shift" starts, so it does not match the PosShiftCompExpTimer it labels. I will rename it to posShiftCompensationTimer.

The variable is local and used only on the next line, so the rename touches just the declaration and that one use. Behaviour does not change: it is the same string, the same constructor arguments, and the same yield. I am fixing other misspellings in the PositionByReference namespaces in the same pass, such as amountOfPositio and RefPostionEntry. No new test is needed. Existing tests, and the fact that the code compiles, are enough to confirm nothing changed.